The custom calculation launches the engine with file and folder paths in its arguments. A path containing spaces gets split into several arguments, so the engine receives misaligned positional parameters and the run fails. Paths with spaces need to reach the engine as single arguments.

Right now BuildArguments collects FechaCorte, TipoCartera, the results file name, the three error files (in the order 02, 01, 03) and the two XML base paths into an array. It joins them with spaces and trims the result. Nothing is quoted, so a path such as a folder with a space in its name breaks into extra tokens. The engine reads its parameters by position, so every later parameter then shifts. The existing comment already names this problem.

I'll wrap only the path-like values in double quotes through a small helper, and leave FechaCorte and TipoCartera as they are. The helper returns null or empty values unchanged, so an unset path doesn't turn into a literal "" argument. The positional order has to stay exactly the same. Paths that already contain quotes or end in a backslash aren't handled. A test should check that a path with spaces comes out as one quoted token and that empty paths stay empty.